The supervisor views pull in records that belong to people the supervisor does not oversee. A supervisor assigned the user ANN also sees invoices, quotes, purchase orders, back orders, job cards, service dockets and tasks owned by JOANNE or ANNETTE, because a supervised username only needs to appear somewhere inside the owner name to count. Supervisors should see only records whose owner is exactly one of their supervised users, with case ignored. Today short usernames flood the views with other staff's work, and supervisors can end up acting on records they do not manage.

Every supervisor reader follows the same pattern. It loads the open rows for its record type from MelvinixDataContext, materialises them with ToList, and then keeps a row when any entry in ULS matches the row's owner field. The owner field is Salesman for invoices, User for quotes and purchase orders, OrderUser for back orders, CreateUser for job cards, UserName or JobCardUserName for the joined service dockets, and RecName or SenderName for tasks. The match uppercases both sides and calls Contains. That is where the leak comes from: ANN is a substring of JOANNE and of ANNETTE, so a short username picks up every longer name that happens to contain it. The existing comment on the invoice reader even states this outcome outright.

The fix is to require the whole name to match while still ignoring case. The smallest change that stays consistent with the current code is to swap Contains for Equals on the two uppercased strings and leave the ToUpper calls as they are. I could move to string.Equals with OrdinalIgnoreCase, or push the filter into the database the way the service-docket overload that takes a Username parameter already does with plain equality. Moving the filtering into the database is the better long-term design, but it would change the query shape across seven readers and depends on how the database collation handles case. Keeping the in-memory filter and swapping only the comparison limits the behavioural change to the one rule that is actually wrong.

Some edge cases stay exactly as they are. Each owner field still has ToUpper called on it, so a null Salesman, User, OrderUser, CreateUser, UserName, JobCardUserName, RecName or SenderName in a loaded row still throws, and the comments continue to say these fields must be non-null. For the service dockets and the tasks, either of the two fields can still produce the match, and only the comparison changes. Whitespace is a concern: a stored name with trailing spaces, for example from a padded char column, would match under Contains but not under Equals. That probably deserves a look at the column types. I am not adding trimming here, because it is not part of the rule that was asked for.

The comments need updating so they describe the new behaviour. The file header should say that a row is kept when its user field equals a supervised username, ignoring case, rather than when it contains one. The invoice comment should now say that ANN no longer keeps JOANNE's invoice. The back-order comment should refer to the whole-name rule instead of the substring rule. The service-docket and task comments should say "equals". The comment on the parameterised service-docket overload should drop its contrast with "contained in", since that contrast no longer holds.

The existing test that asserts a supervisor matches a username inside a longer name, regardless of case, now describes the opposite of what we want. I will rename it and flip its assertions. With rows owned by JoAnne and bob for purchase orders, and ANNETTE and bob for quotes, GetSuperVisorUserPO("sup") and GetSuperVisorUserQuotes("SUP") should both come back empty.

A test should also pin down the positive case: an owner stored in different case from the supervised username, for example "ann" against ANN, must still be returned. Without that check, a later change could silently drop case-insensitivity. It would be worth covering one of the two-field readers as well, so that a task matched only on SenderName is kept.